The host run never exercises a Type-05 mind moving into another dormant body while its old body rests and chatters. After the wake-up watch, a player should briefly stand next to a different dormant body so this path gets covered before the east-room walk.

After the robot wakes, the run watches the facility for 30 seconds. Then player 0 enters at a fixed east-room spot and walks. Nobody ever goes near a body other than the one the mind currently uses, so the transfer and the resting, chattering old body never run. I'll read the current body's pose from Type05Bodies.TryGetPose using State.BodyIndex. Then I look at body indices 0–2 via Type05Body.TryGet, drop the one at the mind's position, and pick the one closest to (20, Floor, 0), near the east room. I place the player 1.2 units in front of it, run 1 second, exit, and watch 10 seconds.

I pick a live body instead of hard-coding a spot because spawn positions probably move. First() throws if no other body exists, which would flag a broken setup rather than hide it. A check should confirm BodyIndex changes and the old body rests.